The session parameter enums are referenced under several different spellings across the session state handlers. This file uses prefixed members such as Protocol.Protocol_None and Session_State.State_Disconnected, while other handlers use Session_Active, NONE, DISCONNECTED or NULL. The enum member names are being unified into a single short, PascalCase set: None, Console, Remote, Ica, Disconnected, Ready, Active. This handler's disconnect, switch and reconnect paths need to use that set so the code builds and reads the same way as the other handlers.

This handler sets session parameters in four places. Three disconnect-style paths, including SwitchToRemoteSession, destroy the remote console info and set the protocol to Protocol.Protocol_None and the state to Session_State.State_Disconnected. After that they notify the broker facade of the disconnect. A fourth path switches to the remote console display at 40 by 200, then sets Protocol.Protocol_Console and Session_State.State_Active before calling NotifyReconnect. The problem is naming only. Each handler spells the same enum members its own way: with a type prefix (Protocol_Console, State_Ready), with a mismatched prefix (Session_Active), or in all caps (NONE, DISCONNECTED, ACTIVE). Once the enums carry only the short names, every one of these references has to move to them.

The mapping is mechanical: Protocol_None becomes None, Protocol_Console becomes Console, State_Disconnected becomes Disconnected, and State_Active becomes Active. The call order and the broker notifications stay exactly as they are. One could keep the old names as aliases, but that would preserve the inconsistency the rename is meant to remove. The sibling handlers are being switched in the same pass, including ones that qualify the types as Ica.Protocol and Ica.Session_State.

I still need to check other references across the project, because anything left on an old name will fail to compile. I also need to confirm the enum's underlying values don't change. These values are probably passed across IPC or to the broker, so a reordering would silently change behaviour. A test should assert that after disconnect the parameters read None and Disconnected, and after reconnect they read Console and Active, with the broker notified each time.